The shared enum definitions no longer match the code that uses them, so the project does not build. Customer and breeder logic need an idle state. The upgrade window and worker manager need to tell cooks from waiters and pick an upgrade kind (count, speed, capacity). There are also new machining steps, boost kinds, worker states, lock, sign-in and tutorial states, ad positions and a message that refreshes the world. The enums should cover all of these. Values already in use must keep their current numbers so saved or serialized data still loads.

Right now the enum file has only the older members. CustomerState stops at MoveOut2, BreederState at Put, and MachiningType has only Cut, Dusting, Fry and Tomato. MsgType lists just the five notice kinds. Callers have already moved on. CustomerProxy switches to CustomerState.MoveToSeat and an idle state, and it reads CurrencyType.Diamond. UpgradeWindow sets its tabs by UsingType, and WorkerMgr asks UpgradeMgr for a value by UsingType and UpgradeType.Count where it used to ask for raw link ids 26 and 27. The idle state, UsingType and UpgradeType do not resolve yet, so the file has to catch up with its users.

I add every new member at the end of its enum and reorder nothing. That keeps the ordinal of each existing member, which matters if any of these values are stored as ints or cast from config. The cost is that BoostType gets a None that is not zero, so default(BoostType) stays the first existing member and not None. Any code that treats None as "unset" must compare against it explicitly. The member name Doller is unclear, but callers probably spell it that way, so I keep it as is. The rest I add as small new enums: WorkerState, UsingType, UpgradeType, UnlockState, SignState, MachiningState, DataType, BigNumberUnitType, FSMsgType, UIEffectType, NewbieType and AdPosDefine. For now each holds only the members its callers need.

The MsgType member set to MsgDefine.REFRESH_WORLD only compiles if that is an integral compile-time constant. I still need to check that, and check that it does not clash with the values of the five earlier members. A test should confirm the build succeeds, and that the existing members of CustomerState, BreederState, MachiningType, BoostType and MsgType keep their former integer values. It should also confirm the new MsgType member equals MsgDefine.REFRESH_WORLD.